The static Levels class keeps the joysticks (move, rotate, shoot, punch, jump) and the enemy bullet prefab (balaenemy) as static fields, but these are only used while building a level inside Build. That leaves references to destroyed objects hanging between rebuilds and makes it unclear what state the class really keeps. I want only the objects that truly need to live beyond Build to stay static. Level building should otherwise behave exactly as it does now. I'd also like a short note explaining why refuerzo is cleared before the reinforcement enemy is created.

Right now Build assigns move, jump, punch, rotate and shoot from Stick(...), and balaenemy from Projectile(...), into static fields declared at the top of Levels. The other sticks in the same block, fpMove, fpRotate and view, are already plain locals, so the static ones stand out as inconsistent. The static state that really needs to persist is culata, refuerzo, aparicion and regalo, together with level and snake. Those are probably read by helper methods such as Enemy when they wire up components. The sticks and the enemy bullet look like they are only needed within Build, where they get passed on to components.

So I will turn those six into local vars inside Build and cut the Rigidbody field declaration down to culata alone. The foreach over the prefabs already uses balaenemy.gameObject inside Build, so it keeps working with a local. The thing I need to check before doing this is whether any other static method in Levels, such as Enemy, Stick or a wiring helper, reads move, shoot, balaenemy or the others directly. If one does, it will stop compiling, and I would have to pass the value in as an argument rather than keep it static. The compiler will catch any such use, so the check is cheap.

The line refuerzo = null right before Enemy("Refuerzo", ...) looks redundant but is probably deliberate. Enemy likely reads refuerzo, so the prefab reinforcement ends up pointing at a template like itself and not at a stale one. I will leave that line in place and add a comment saying so. To test this, build a level and confirm that the sticks and the enemy bullets still work the same as before.